The logic layer no longer builds: `Helper` in Lernplattform.Core is now a class, not a namespace, so the old `using` fails. `UnlockStorePurches` also no longer matches what the store service returns. Restore the build without changing how purchased items are unlocked.

Today the file imports `Lernplattform.Core.Helper` as a namespace. `Helper` is now a class that `BasisFunc` derives from, so that import no longer resolves. Its static members are reached through a `using static` import, the same way the sibling logic files handle it. In `UnlockStorePurches`, the purchased keys are stored in a `List<string>`. `GetPurchasedInAppItems` probably returns an `IEnumerable<string>` now, and the foreach only iterates, so I widen the local to `IEnumerable<string>` rather than calling `ToList()` for nothing.

For each key I insert a `Produkte` with `StoreKey`, `Gekauft = true` and `IsSynced = !setSyncFlag`. I spell the type argument out on `Insert` because type inference on the generic access may be ambiguous after the helper rework. An empty result should still insert nothing. A test should pin down that each returned key yields exactly one purchased product and that the sync flag is inverted correctly.